Several enums still carry duplicate alias members that mirror other values under alternate names, such as UnitTypes.Length and LENGTH3. Callers need to use the canonical names so these aliases can be dropped and each value has one name. This file still refers to MemberType.Vertical and UnitTypes.Length.

In this file the member-type mapping has a case on MemberType.Vertical that maps to EntityTypeMember.Vertical. The default panel length is 120 base units, converted through UnitTypes.Length. In the units enum, Length is an alias for IDU_DISTANCE and LENGTH3 is an alias for IDU_VOLUME. Those aliases are being removed, so the reference here no longer compiles. MemberType.Vertical is also replaced by VERT in other files. So I point the length conversion at IDU_DISTANCE and the case at MemberType.VERT.

The values stay the same, so the conversion and the mapping behave as before. I'm not adding local aliases or any shim, because the goal is one name per value. The other places that use removed aliases, such as LENGTH3 in the volume conversion and the SheathArea, MemberEnds and set-down names, are changed in the same set. Any remaining callers still need a look through a full build. A test should check that the default panel length still converts 120 base units as a distance, and that VERT still maps to EntityTypeMember.Vertical.